Many methods across the CymeFen forms and helpers carry a NoInlining attribute that serves no purpose. The attributes add noise and stop the JIT from inlining small helpers. They should come off everywhere, with no change to behaviour, so the code reads and runs more plainly.

The methods in this partial CymeFen form (ShowMapiMessage, GetUnicodeBytes, ShowMboxMessage, ConvertRtfToText) each carry a fully qualified MethodImpl(NoInlining) attribute. The same attribute sits on methods throughout the project: ShowMessage, ExportMailboxWork, InitializeComponent, the progress and folder update helpers, the icon helpers, and the byte-conversion utilities. None of these methods appears to need a fixed stack frame. The attribute only blocks JIT optimisation, for example on tiny helpers like GetUnicodeBytes or BytesToHex, and it clutters every declaration.

I am removing the attribute everywhere rather than keeping it on a few "important" methods. No method seems to rely on it, though code that inspects stack frames or calls by reflection, if any exists, still needs a look. This file uses the fully qualified name, so it needs no using change. In the other files, the System.Runtime.CompilerServices using can go once the attribute is gone there, unless something else in a file still uses that namespace. Behaviour should stay identical, so the existing tests should still pass, for example GetUnicodeBytes still producing two bytes per char and the hex and decoding helpers keeping their null and empty cases.